When the mobile app saves an input withdrawal tied to a service order, nothing in the test suite checks that this works. The existing mobile API tests cover other flows, but not a withdrawal against an order that already has a field and a planned input. Since the order's fields are what the withdrawal gets distributed to, a regression here would go unnoticed until it showed up in the field. I want a test that builds a realistic service order with one field and one planned input, submits a withdrawal through the mobile service, and requires a successful response.

The mobile service already exposes SalvaRetiradaDeInsumo, which takes a session id and a JSON stream holding a RetiradaDeInsumoIncluida event. The test class already has what I need around it: Ambiente.NoBanco for running setup inside a data context, Estoque.Cria for creating an item, a storage location, a cost center and an agricultural year, SessaoDeTestes.Id for the session, and the json helper that serializes a DTO into a stream. Earlier tests in the file follow the same shape, calling the service and asserting IsSucesso with the message as the failure text. So this is about filling a coverage gap, not changing production code.

The tricky part is the setup, because the withdrawal refers to a service order, and a meaningful order needs real related rows. I need a culture (CulturaEntity) whose unit of measure comes from the stock setup, a Talhao and a Lavoura in the same year, farm 1 and cost center, and an OrdemDeServicoEntity for that culture and harvest. Then I link them through a LavouraDeOrdemDeServicoEntity with area 10 and an InsumoDeOrdemDeServicoEntity planning 20 units of the item. The identity ids are only filled in after SubmitChanges, so I submit once after the culture and plot, again after the field and order, and only then insert the link rows. The setup lambda returns the order id so the withdrawal can point at it. I am probably relying on NoBanco to submit the last two inserts when the block ends; I still need to check that, or add a final SubmitChanges.

I build the rows directly instead of going through a service-order creation service. That keeps the test focused on the withdrawal and avoids depending on validation in other flows. The cost is that the entity fields must be valid on their own: a status of "Aberta", an issue date of yesterday, and execution dates of today, so that a withdrawal dated today falls inside the order's window.

The withdrawal takes 10 units, half the planned 20, from the location Estoque.Cria set up, using the test session. The assertion only pins down that the call succeeds. That is the regression I care about: a withdrawal on an order with fields must not fail. Checking how the quantity is split across fields would need queries against the distribution tables, and I would rather write that as a separate test.